Two problems affect world records. First, when a creation or update timestamp is set from a DateTime marked as local time, the stored millisecond value is off by the machine's UTC offset. It should equal the value for the same instant given in UTC. Second, when a save or upsert fails and is rolled back, the object is left in a bad state. Later save attempts may do nothing, or the object may believe it is already in the database when it is not. A failed save must leave the object ready to retry, with its prior persistence state intact.

SetCreatedAt and SetUpdatedAt subtract a UTC epoch from the incoming DateTime and cast the total milliseconds. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. That shifts the stored timestamp by the local offset. I convert to UTC only when Kind is Local. Unspecified values stay as they are, which matches the current treatment of them as UTC, so I don't change behaviour for existing callers who already pass UTC or Unspecified values. A test should check that a Local DateTime and its ToUniversalTime equivalent produce the same Int64.

The save paths use an isAlreadyInSave guard that is set when DoSave or the upsert path begins. When DoInsert, DoUpdate or DoUpsert throws, nothing clears that flag. Every later save then skips the guarded block and silently does nothing. I reset the flag in the upsert catch. In DoSave I wrap the insert/update branch in a try that clears the flag and rethrows. A plain try/finally around the whole method is the obvious alternative, but I don't want to disturb however the flag is handled on the success path, which I still need to confirm is reset later in DoSave.

A separate problem is that DoSave can finish and the commit can still fail. By then isInDB may already be true and isModified false, even though the transaction rolled back. The next save would then try an update on a row that does not exist, or skip the save entirely. So Save records isInDB and isModified before BeginTransaction and restores them in the catch after the rollback. Tests should cover three cases: a failed insert followed by a successful retry that really inserts, a failed commit leaving isInDB false and isModified unchanged, and a failed upsert that can be retried.